Several local variables in the broken-view UI code are initialised with redundant casts of null, for example `(ITrimmedCurve) null` and `(IFrame) null`, even though the declared type already fixes the type. The casts add noise and make these methods harder to read and review. The wanted outcome is that these declarations read as plain null initialisations. Behaviour stays exactly the same, and readers should no longer stop to wonder whether the cast means something.

At present a few locals are declared with an explicit type and then set to a null that is cast to that same type. This happens for `trimmedCurve` in the cut-validity branch, for `alignmentFrame` and `curve` in `GetBreakLines`, and for `cursorFrame` and `cursorCurve` in the cursor-preview path. Since each variable's declared type is already `ITrimmedCurve` or `IFrame`, the cast is a no-op for the compiler. It adds nothing for type inference or overload resolution. Removing it changes no semantics: the compiled IL is the same, and every later null check or `out` assignment works as before.

I keep the edit narrowly scoped to these null casts. I could switch these locals to `var`, but that would not work here, because `var x = null` cannot infer a type and the interface types are useful to readers anyway. `alignmentFrame` and `cursorFrame` are both passed as `out` arguments to `BrokenViewTool.TryGetAlignmentFrame`, so their initialisers are redundant too. I still keep them to avoid widening the change, since it is meant only to strip casts. Other similar patterns, such as `breakLines = (ICollection<Point3D[]>) new List<Point3D[]>()`, also look redundant. I leave them for a separate pass, because they are not null casts and touching them mixes concerns.

I don't need to touch anything else. No signatures change, and no callers are affected. There is no behaviour to test beyond confirming that the project still compiles and that the existing broken-view tests, probably those covering spline and straight cut previews, still pass unchanged.